When a saint boss is built as a character, it gets the same parts as an ordinary boss, so it is missing the saint behaviour. A summoned saint such as boss32 should bring its saint buff while it is in play and take the buff away when the summon time runs out.

Today Character gives the gargoyle and every enemy enemyCtrl, and a name starting with "boss" gets bossCtrl. Nothing marks a saint, which is why a summoned saint cannot apply its buff. Which boss counts as a saint is already in the data: it is the first entry of bossList in each dungeon under playData.cartoonNormalDungeon. So I'll loop over those dungeons and add bossExtend when bossList[0] matches go.name. This keeps the rule in one place, avoids a hard-coded list of names, and stays right if the tables change. I could key on a name pattern instead, but saints are named like other bosses, so the data is the only reliable source.

Edge cases: a boss listed first in more than one dungeon would get bossExtend added twice, so I should probably check that the tables rule this out. A dungeon with an empty bossList should just fail to match, but I need to confirm that DMSimpleJSON returns an empty value there and does not throw. The summary comment also needs a line about saints. For the test, I'll open indieDungeon, summon, and check that boss32 is in playerPool with _saintBuff set to indie. After the summon time ends, it should be gone and the buff back to none.